The property collection wrapper in the WebBrowser toolkit reaches its inner list through explicit interface casts on nearly every member: Count, Add, Insert, Remove, RemoveAt, Clear and the ICollection SyncRoot. The casts are noisy and mix several interfaces for one object. They also move type checking from compile time to run time, so a later change to the inner collection would fail with a cast error instead of a build error. Members should call the inner collection directly, with identical behaviour for callers.

Today each forwarding member casts `_collection` before using it. Count and SyncRoot go through `ICollection`, RemoveAt and Clear through `IList`, and Add, Insert and Remove through `IToolkitList<IProperty>`, passing `prop.InternalObject`. The wrapper adds nothing at those call sites beyond the casts. I expect the declared type of `_collection` already exposes all of these members, so the casts are probably redundant. Because they are explicit, the compiler accepts them even if the field's type stops implementing one of those interfaces, and the failure would only show up at run time.

My plan is to drop the casts and call the members on `_collection` directly. First I need to check the field's declared type. If any of these members, SyncRoot most likely, is implemented only explicitly there, the direct call won't compile, and that member has to keep its cast or the type needs a public member for it. I also need to confirm that Add, Insert and Remove with an `IProperty` argument still bind to the typed overloads and not to an `object` overload from `IList`. A silent switch could change validation or return handling. If every call binds to the same implementation, behaviour stays the same, and nothing outside this class should need to change.

Tests should pin down the observable behaviour. Count should reflect additions and removals. Insert should place an item at the given index, and Remove and RemoveAt should take out the right item. Clear should empty the collection. SyncRoot through the ICollection interface should return the same object the inner collection reports.